The HP orb in the magic HUD draws only its halo, its body and the HP number. It gives no direct signal when the player is healing or has just lost health. I want the orb itself to carry a coloured rim at those moments. The rim should be green with a slowly turning ring while healing, and red when health drops, fading as the loss effect fades. This makes changes in health readable at a glance.

Right now the orb section draws the halo with `s_halo`, then the ball with `s_ball` tinted by `bodyAlpha`, then the centred HP text. Nothing on the orb reacts to healing or damage. The state for it probably exists already nearby: `rimHealOn`, `rimLossOut`, `s_healGlow01`, the rim placement `rimX`/`rimY`/`footW`/`footH`, and the textures `s_softRim`, `s_ring` with `s_flipRing` and `s_ringAng`. I still need to check that all of these are computed before this point in the method. I'll draw the rim after the ball and before the text so the number stays on top. The condition is heal-on or loss above a small 0.001 threshold. Alpha comes from `s_healGlow01` when healing, else `rimLossOut`. If both are active and the loss is stronger, red wins, so damage taken while regenerating isn't hidden.

Alpha is multiplied by `bodyAlpha` so the rim fades along with the orb. The ring rotates by `s_ringAng` converted to degrees around the rect centre using `GUIUtility.RotateAroundPivot`. That call mutates `GUI.matrix`, so I save and restore it in try/finally, otherwise the HP text and everything after would come out rotated. I can't rotate with tex coords alone, so the matrix route is the simple one.

`GUI.color` is left as the rim colour afterwards. The text code probably sets its own colour, but that is worth a look. A test should pin down:
- the rim is absent when neither state is active,
- loss overrides heal when it is stronger,
- the text is not rotated.